This file still imports namespaces it no longer uses: Gnk, Domain.Common, Domain.Helper, Updater, Models.Invoices, Infrastructure.Archive and System.ServiceProcess. The dead imports leave a false picture of its dependencies and can stop it building if those modules or assemblies are dropped. Only the imports it actually uses should remain.

The using block at the top of this file pulls in DALRETRO.AppServices.Gnk, DALRETRO.Domain.Common, DALRETRO.Domain.Helper, DALRETRO.Updater, DALRETRO.Domain.Models.Invoices, DALRETRO.Infrastructure.Archive and System.ServiceProcess. Nothing the file uses appears to need them anymore, probably because the features that did were moved out. Another file is getting the same cleanup of unused imports at the same time, and separately the project is gaining payment and warehouse-document code. Stale imports read like real dependencies, so they hide what this file actually relies on. If those modules or the ServiceProcess reference are trimmed from the project later, the file would also stop compiling for no real reason.

I'm removing only those seven lines and leaving every other using, along with the CS0618 pragma, exactly as it is. The risk is an extension method or type that one of these namespaces still brings into scope. So the proof is a clean build with no new unresolved symbols, plus the usual smoke run of the screens this file serves. No behaviour should change.